Several enums carry alias members that only re-point at existing ones. Among them are Fixity's WidthMin, which equals MinWidth, and CostingMethod's Base, which equals Normal. These are being removed to keep each enum to one name per value. The substitution code still uses those aliases and needs to move to the real member names with no change in behaviour.

In the substitution code, two places still refer to aliases that are going away. The next-size fallback builds a Fixity with FixityTypes.WidthMin when the first next-size material is not in the list. The stocked-material loop only accepts a product cost whose CostingMethod equals CostingMethod.Base. The enum definitions show WidthMin = MinWidth and Base = Normal, so both are plain renames of the same underlying values. Switching to MinWidth and Normal keeps the same comparisons and the same fixity, and lets the aliases be deleted.

I'm replacing the references rather than keeping the aliases marked obsolete, because the goal is to remove the aliases. Other uses across the solution still need a search; the related enums in other projects are being handled the same way. The comment above the costing check still says "Base method", which now only describes the behaviour, so it can stay. Any test should confirm that only Normal-costed materials are considered and that the min-width fallback still finds the next size.